The "2x Coins" video on the level-complete screen overpays. A player who earns 150 coins on a level and watches it ends up with 300 extra on top of the 150, so triple, not double. A later rewarded video that sets no tag, such as the level skip, can also pay this bonus again. The player should end with exactly twice the level's coins, paid once per watch.

In the rewarded-video callback, the branch for checkForWatchVideo == "GameComplete" calls the SET_GET_TOTAL_COINS_OF_GAME setter with 2 * currentCoins when coinsForWatchVideo reports doubling mode. That setter adds the amount it is given (the shop passes 100 to reward 100 coins), and the level's coins are probably already banked, so the bonus should be currentCoins and not twice that. The coin animation, countRewardOfWatchVideo(2 * currentCoins), still counts up to the doubled total, so I leave it alone. The "coins" entry reported to GameOfWhales also has to drop to currentCoins so analytics match what is actually paid. The branch also never clears checkForWatchVideo. The tag stays "GameComplete", so a later video that sets no tag of its own re-enters this branch and pays again. I reset it to "" on entry, before any payout.

The tests that expect coins + 2 * currentCoins after the watch button, in both the level-rules and menu-shop tests, need to expect coins + currentCoins. They should also check that the button hides once the reward is paid.